The admin component code is cluttered with casts that do nothing. `Folder` is already an `IAdminFolder`, a new `AttachmentNameList` already fits `IAttachmentNameList`, and new wizard pages already fit `ucBaseWizard`, yet each is cast again. This noise hides the casts that do matter. It should go without changing any behaviour.

In this file the template save path wraps a fresh `AttachmentNameList` in an explicit `(IAttachmentNameList)` cast before assigning it to `Attachments`. The licensed-user handler casts `Folder` to `IAdminFolder` before reading `Installation`. The other component files repeat the same pattern: `(IAdminFolder)Folder` and `_folder as IAdminFolder`, `(Image)` around `picCaption.Image`, and `(ucBaseWizard)` around new step pages. These casts are probably upcasts or identity casts, so removing them leaves the compiled behaviour the same. I still need to check that the declared type of `Folder`/`_folder` really is `IAdminFolder`, or a type that implements it. If it isn't, dropping the cast won't compile. The `as` form could also have hidden a null result that later code then dereferenced.

I'm keeping `(IAlbeNixEmailInstallation)` and the `as IAlbeNixEmailInstallation` forms. Those are real downcasts from whatever `Installation` returns. The enum `Parse` cast stays too. The only change is removing casts. The existing behaviour is the thing to preserve: saving a template still stores the attachment paths from the grid, and `FieldDecoder` still gets built from the folder's installation. The build itself is the main check, plus a quick run of template save and merge-field edits.